The inventory form's code is hard to follow because several local variables have meaningless names. The table that holds the point-of-sale item lookup results is just `dt1`, sitting next to `dt` for the drug lookup. The placeholder rows inserted into drug-name dropdowns are `row1` and `row2`, which hides whether a row is the "Add New OTC Item" entry or the "Add New Drug" entry. I want these locals to have names that say what they hold, so the code is easier to read and maintain. Behaviour must not change at all.

In the inventory row-processing routine there are two tables. `dt` holds matches from `rx_drug`, looked up by NDC or by UPC plus `DrugRecordID`. `dt1` holds fallback matches from `pos_oneclickitem`, tried in turn against UPC, BarCode and, in the record-id branch, ndc. Later, when `dt` has no rows, the else branch reads `dt1`. If it has more than one row, it prefers rows with `QOH > 0`; otherwise it sorts by `QOH asc` and takes the first row's ItemName, recordid and QOH. With a single row it reads Qty_In_Hand instead. Nothing in the name `dt1` tells a reader that it is the POS item table. With `dt` declared one line above, the two are easy to mix up.

I'll rename `dt1` to `dtPosItem` everywhere it is used in that method. That covers the declaration, each reassignment in the fallback chains, the null and count checks, the `Select("QOH >0")` call, the DefaultView sort, the reassignment from `ToTable()`, and the column reads. The reassignment after sorting has to use the new name on both sides, or the sorted view would be lost. I need to catch every occurrence. C# will refuse to compile if I miss one, because the old name will no longer be declared.

The second group is the dropdown placeholders for drug-name cells. Several branches build an empty schema from `rx_drug where 1=2`. They insert a row at index 0 and fill it with either "00| Add New OTC Item" (recordid "00") or "0| Add New Drug" (recordid "0"). Every branch calls that row `row1`. In one branch, `row1` is the OTC entry ("otc") and `row2` is the drug entry ("rx"). I'll name each row after what it holds: `addOtcRow` for the OTC placeholder and `addDrugRow` for the drug placeholder. In the two-row branch both rows are inserted at index 0. The drug row therefore ends up first and becomes the cell value. Renaming keeps that insertion order exactly as it is. I won't reorder anything, because the default selection depends on it.

I need to watch scoping. C# rejects a local whose name clashes with one in an enclosing block. The original code reused `row1` across these branches and compiled, so the blocks are probably siblings rather than nested. The same holds for the `cell.DataSource == null` block after the else. Where one block used `row1` before, I'll use one new name. Same-named declarations stay in the same positions, so the scoping stays as valid as it was. I'll still let the compiler confirm this.

I'm deliberately not doing a wider refactor here. That would mean pulling the repeated placeholder construction into a helper, or collapsing the POS fallback queries. Those would change structure and make this edit harder to review as behaviour-neutral. The query strings, column names and control flow stay identical. Only identifiers change.

No new logic means no new test, but I should check that behaviour is unchanged. A scanned row with no rx_drug match but a POS item match by UPC, by BarCode, and, in the record-id branch, by ndc should still resolve to the same ItemID and quantity. The multi-row case should still pick a positive-QOH row when one exists, and otherwise the lowest QOH. The drug-name dropdowns should still show the same placeholder entries in the same order, with the same default value selected.